The result and status enums on several guild messages have been given their real names. GCGildStatusUpdateInform.EType is now Exp, Level and Fund. GCGildStudyFocusResult.EResult and GCGildTechUpgradeResult.EResult now carry names such as Success, NotEnoughGold and GildLowLevel instead of the RESULT_* placeholders. The serializer still refers to the old member names, so it no longer builds against the message types. It needs to use the new names. Every member must keep exactly the wire number it has today so that peers stay compatible.

The serializer maps each of these enums to and from explicit wire numbers with hand-written switches. Readers map 1, 2, 3 and so on to a member and call ThrowEnumException for anything else, including 0. Writers do the reverse and throw on any unknown member. The old member names make little sense for what these fields carry. A status-update type is called RESULT_SUCCESS, RESULT_ERROR and RESULT_FAIL_InGild. A focus-study result has a RESULT_CDTIME slot. The enum definitions now use meaningful names, and each reference here to the old names is a compile error.

The wire contract is the number, not the name. So the work is a positional rename: whatever member sat at wire number N now takes the new name that belongs at N. For EType that is Exp at 1, Level at 2 and Fund at 3. For the focus result it is Success through NoSuchFocus at 1 to 6. For the tech-upgrade result it is Success, NoEnoughMoney, NoEnoughGold, Failed, NoEnoughCount and GildLowLevel at 1 to 6. In each enum I apply that mapping the same way in every place it appears: the inline field reader, the inline field writer where the enum has one, and the standalone read and write helpers. If any one of those places disagreed, a value would round-trip into a different member.

I could keep the old names as obsolete aliases on the enums, or I could write casts such as (EResult)4 in the switches. I rename the references directly instead. Aliases would keep wrong names alive in the public surface. Casts would make the switch depend on the enum's underlying values, and the serializer deliberately does not depend on them. Elsewhere the code notes that reordering the enum's members does not change the wire numbers. Named cases keep that property.

One branch needs care. The tech-upgrade writer skips field 1 when the value equals the success member. The comment there warns that changing this condition changes what an omitted field means to every reader. That comparison must now name Success, and its meaning stays exactly as it is. The rename must not turn into a behaviour change. The reject-on-unknown behaviour also stays as it is: 0 and any number outside each enum's range still throw on read, and unmapped members still throw on write.

The other message serializers are following the same pattern. GCFenretoInviterResult, GCAvatarRevivedResult, GCCheckAvatarParamNotify and GCCheckEquipResult are all moving to new member names with their numbers unchanged. Any remaining code in the project that names the old RESULT_* members of these three guild enums still needs a look, since it will fail the same way. The comment above the focus-result writer still cites RESULT_CDTIME going out as 5. That comment should probably be reworded to LowAvatarLevel so it does not point at a name that no longer exists.

A test should pin down the number mapping, not just that the code compiles. For each member of the three enums it should write the value and check the exact varint. LowAvatarLevel must write 5, GildLowLevel 6 and Fund 3. It should then read those numbers back to the same members. It should also confirm that reading 0 or a number past the top of the range throws. For GCGildTechUpgradeResult it should check that a Success value produces no field 1, while every other result produces it.